The elementary-type constants are declared twice. ElementaryTypes has a static field for every scalar type, and each field only forwards to the matching entry in PredefinedTypeDeclarations. The binder mixes the two spellings, so readers can't tell which one is canonical. I want one source of truth for the scalar types, with ElementaryTypes kept for namespace and name lookup only.

Today ElementaryTypes.Bool, Real, Char and the rest are static readonly IScalarTypeDeclaration fields that are initialised straight from PredefinedTypeDeclarations. In this file, the byte conversion uses them in two places. It checks a string type's CharType against Char to choose Latin1 or Unicode encoding, and it tests Real to narrow a double to float. The value conversion also compares against Bool. Because the fields are simple aliases, these comparisons would behave the same against the PredefinedTypeDeclarations members, but the duplication is confusing. A new type could also end up in only one of the two sets.

My plan is to drop the alias fields and keep ElementaryTypes for its Namespace, its ByName lookup dictionary (rewritten to point at PredefinedTypeDeclarations entries) and Find. I could keep the aliases as thin wrappers, but that would leave two names for one thing. Every use has to move over, including the literal binder, the binary-operator typing, constant folding, condition binding and string type resolution. Since a field is only an alias, any Equals check should still give the same result. Tests should confirm that CHAR strings still encode as Latin1 and WCHAR strings as Unicode, that REAL constants serialise to 4 bytes, and that numeric-to-BOOL conversion is unchanged.